In the flick handler, the variables holding the swipe deltas have misleading names. `v_diff` actually holds the horizontal change and `h_diff` the vertical one, and a comment has to warn readers about this. The names should say which axis each value measures. That would make the direction logic easy to check and the warning comment unnecessary. Flick behaviour must stay exactly as it is.

Right now the flick code works out `v_diff` as `end.x - _touchStartPos.x` and `h_diff` as `end.y - _touchStartPos.y`. The names are backwards, "v" for the x axis and "h" for the y axis, and a comment admits it. The comparisons themselves are correct. If |y| < |x|, the handler fires Right or Left depending on whether x passes `_minFlickDistancePixel` or goes below its negative. If |x| < |y|, it fires Up or Down the same way using y. Anyone reading it has to swap the meanings in their head. I'll rename the two values to `xDiff` and `yDiff`, after the axis each one measures, and drop the warning comment. I'm not choosing horizontal/vertical names, because those are exactly what got confused here. Axis names match the `.x`/`.y` lines directly.

This is a pure rename, so every condition keeps its operands and strict inequalities. Two things must stay as they are: a swipe with equal axes fires nothing, and so does one at or below the threshold. The existing comment about those cases stays. A test should flick along each of the four directions and check the event. It should also cover a diagonal with equal axes and a swipe exactly at `_minFlickDistancePixel`, and confirm that neither fires.